The core view models no longer build against the ReactiveUI release we are moving to. The non-generic ReactiveCommand class and RxApp.DependencyResolver are gone there, so every command field, its construction and its service lookups fail to compile. After the upgrade, the ride-request view model should behave as it does today. Each command runs its handler when executed. The request-ride button stays enabled only while AddressLabel is non-empty. The backup timer is still resolved from the app's service registrations. Command errors still reach the existing ThrownExceptions logging. The same update is needed across the other view models and services.

Right now this view model declares seven plain ReactiveCommand fields and creates each with a parameterless constructor. It then attaches the handlers afterwards with Subscribe, treating the command as an observable of its parameter. RequestRideCommand is a special case. It is first created without a condition, then created again from FormIsValid, the WhenAny over AddressLabel, and only that second instance gets the RequestRide subscription. The backup timer comes from RxApp.DependencyResolver.GetService. None of these forms exists in the newer ReactiveUI. Commands are now generic over input and output and are built with a handler, and service location has moved to Splat's Locator.

I am typing every command as ReactiveCommand<object, Unit> and building each with ReactiveCommand.Create<object>, passing the existing handler method. The handlers were Subscribe targets on an IObservable<object>, so they already take a single object parameter and should fit Create's Action<object> without changing any signature. For RequestRideCommand I pass FormIsValid as the canExecute argument, so the AddressLabel gate stays. The first, ungated RequestRideCommand is now made with its handler and then overwritten. I am keeping that ordering, and the comment only needs trimming because there is no longer a separate subscription step to describe. FormIsValid has to be assigned before the gated command is built, and it is.

I considered keeping the Subscribe-style wiring, for example by subscribing to command results. In the new model, though, the command's observable is its output, a Unit per run, not the parameter. Handlers hung off it would lose the parameter and would be a confusing second path. Passing the handler into Create is the form the library intends, and it makes the trailing block of Subscribe calls unnecessary. For services, Locator.Current.GetService<IPCLTimer>() is the direct replacement. It needs the Splat using, and the service must still be registered with whatever Locator resolves against. Registration code elsewhere probably needs a look to confirm it registers through Splat.

One edge case is execution semantics. A new-style command's Execute returns a cold observable that does nothing until it is subscribed. Any code calling these commands imperatively, in views or other view models, will silently stop running handlers unless it subscribes to the result. Binding through ICommand should still work, but I need to check every call site of these fields. The ThrownExceptions subscriptions, such as the one on FindNearestDriversCommand, stay as they are. With Create, exceptions thrown inside the handler probably now route to ThrownExceptions instead of surfacing through a subscriber, so that logging may start catching things it previously missed.

The same migration applies to the driver home and ride view models and to the geocoding, HUD and database helpers, which all used RxApp.DependencyResolver. The ride view model used to subscribe its commands in Ready, which ran each time RideOffer was set. Once its commands are built with their handlers in the constructor, that repeated subscription goes away. The ObservableAsPropertyHelper chains built from the old helper with Select also need a fresh source observable there.

Tests should pin down a few behaviours. RequestRideCommand's CanExecute should be false while AddressLabel is empty and true once it has text. Executing each command, with the result subscribed, should call its handler exactly once per execution. An exception in FindNearestDrivers should arrive on ThrownExceptions. BackupTimer should be the IPCLTimer registered in the Locator.